The main MDI form's event handlers have names that are misspelled or meaningless: ExitToolsStripMenuItem_Click, TileVerticleToolStripMenuItem_Click, marriageCompatiblityToolStripMenuItem_Click, and toolStripMenuItem1_Click_1 for the Restore menu item. The One Page Horoscope and Panchangam windows are also opened by passing the bare numbers 2 and 3 to FormChildCr. This makes the code hard to search and read, and the numbers can quietly drift from what they mean. Handler names should match their menu items and be spelled correctly, and the child-window modes should read by name. Menu and toolbar behaviour must not change.

Right now the main form opens FormChildCr by passing statusStrip1 and then a bare integer: 2 for the One Page Horoscope and 3 for Panchangam. The Panchangam call appears twice. Several handlers carry typos ("Tools", "Verticle", "Compatiblity") or the designer's default name toolStripMenuItem1_Click_1. That last one is wired to toolStripMenuItemRestore, so nothing in the name says it restores a backup. The menus work, but finding a handler means knowing its misspelling, and the meaning of 2 or 3 lives only in FormChildCr's own logic.

For the numbers, I'll cast the existing Miscellaneous.HFCommnd values, OnePageHoro and Panchangam, to int at each call site. That keeps FormChildCr's constructor signature as it is and still makes each call self-describing. Changing the constructor to take the enum would be tidier, but it touches FormChildCr and every other caller, which is more than this cleanup needs. I still need to check that OnePageHoro is really 2 and Panchangam really 3 in HFCommnd. If either differs, the cast would quietly switch the mode, so this is the main edge case. I'm keeping the enum's odd spelling, HFCommnd, since renaming it reaches far beyond this form.

Renaming the handlers means every `+=` wiring in the designer file has to change with them, or the build breaks. The exit, tile vertical and restore items each have one wiring. The marriage compatibility handler has two, because MatchToolStripButton shares it with the menu item, and I must update both. I'll rename by hand rather than through the designer so the resources and item names stay as they are; only the method names change. Other forms have similar leftovers and I'll fix them in the same pass. In the Panchanga form, button1_Click is actually wired to buttonGraph while button1 uses button1_Click_1, and its comment only explains that mismatch. I'll rename them to buttonGraph_Click and button1_Click and drop the comment. Beyond these, I'll probably search for any other references to the old names, such as a handler called from code rather than through the designer.

There is little logic here to test. The build is the first check, since any stale handler reference fails to compile. After that, a quick manual pass should confirm that Exit, Tile Vertical, Restore, Marriage Compatibility (both menu item and toolbar button), One Page Horoscope and both Panchangam entry points still open the same windows, with the same titles and contents as before.